The range and membership predicate branches of QueryGrammarParser4 call helper rules under names that no longer fit the parser's current set of rule methods. The parser is being reorganised around rule names that describe each rule's role. These two branches need to call the matching rules, so that the parser builds and still accepts the same range and membership forms.

Today the way-4 branch calls ParseOptionalNotBeforeRange, then expects 33, an operand, 24 and another operand. The way-5 branch, entered on lookahead such as 152 or 118, calls ParseOptionalNotBeforeMembership, then expects 118 and 243, calls ParseMembershipListContents, and expects 244. Across the partial class, rule methods are being renamed or rerouted by role; for example, ParseColumnReference becomes ParseParenthesizedArgsPrefix. So these call sites must point at the optional-modifier rules and the subquery-or-operand rule. I would rather update the calls directly than keep the old names as thin wrappers, since wrappers would leave two names for each rule.

The riskier part is the list body. The comment says an empty 243 244 pair depends on what the list-contents rule accepts. I still need to check whether ParseSubqueryOrOperand accepts empty input, a subquery, and a comma list the same way the old rule did, and the comment itself still names the old rule. The range branch keeps its required operands and has no skip path. Tests should cover range and membership predicates with and without the optional modifier, an empty list, a subquery list, and a multi-item list.